In the parts grid of the process directive register form, the master columns (material/hardness, colour, surface treatment, coating spec, supplier) misbehave when the app runs on Mono. If someone opens one of these dropdown cells and leaves it without choosing anything, the cell should keep what it had: its ID if it had one, or stay empty if it was empty. It should also raise no message. A new part line started by picking from a master column, with its name typed afterwards, should save that master's ID. Today these paths are not covered by tests and are not dependable.

The tests' `Type` helper always writes `text` into `grid.EditingControl.Text` between `BeginEdit` and `EndEdit`. That lets a test pick a master entry by name. It cannot act out the case where a user opens a dropdown cell and leaves it alone. The fault I care about sits in exactly that case. On Mono the editing combo box does not select the cell's current value and stays at the head of the list. When the edit ends, the shown name, or "" if nothing is chosen, is written back as the value. So a cell that is merely opened can silently change its value or end up with an empty string. Starting a new row from a master column is a second risky path, because the row only comes into being during that edit.

I make `null` mean "leave the editing control as shown" and skip the write. I prefer that to a second helper because the begin/end sequence stays identical and the existing calls are unaffected. On the form side, the `EditingControlShowing` handler has to select the cell's value for columns 5 to 9, or `SelectedIndex = -1` when the cell is empty. The end-edit handler for those columns has to map a committed "" back to no selection, alongside its existing name-to-ID mapping.

The first test calls `Fill`, which probably leaves two part rows, so `NewRowIndex` is probably row 2. It chooses "ウレタン A90" in column 5 of the new row, then types "蓋" in column 2. It asserts that the cell holds "2" and that detail 3 is saved as "蓋|2".

The second test opens and leaves three cells: column 8 in row 1 (set to "2"), column 8 in row 0 (empty), and column 6 in row 0 (set to "2"). It checks the three values are "2", null and "2", so both the filled and the empty case are pinned. It also asserts through `Dialogs` that no message appeared, because a committed "" must not trip a validation message.